When a trinket celebration starts while the player is falling, it waits for the player to land. If that fall kills the player on their last heart, the celebration quietly ends and never calls either its begin or its complete callback. Anything waiting on completion is then stuck for good. A dead player should still release the celebration's callers: both callbacks should fire, without the celebration taking its locks. This matters because the last-heart fall death is a normal way to die, and nothing that waits on the celebration should hang after it.

In the celebration coroutine of the trinket reward manager, the loop first waits. Then a guard ends the coroutine with yield break if the player is null, has no Health, or has CurrentHealth at or below zero. Only after that guard does it check player.IsDead, and that check invokes both celebrationBeginCallback and celebrationCompleteCallback so waiting callers are released. A player who has died has no health left, so the first guard catches them and the IsDead branch never runs. The comment above that branch already says a dead player still gets both callbacks, so the code does not do what it says. The fix is to move the health-at-or-below-zero condition out of the silent early exit and into the dead-player branch. A missing player or missing Health still exits silently, because there is nothing to report on. No health left now counts the same as IsDead.

I could drop the health condition entirely and rely on IsDead alone. But the health check probably covers a window where health has hit zero before IsDead is set. Folding it into the dead branch covers both cases without adding a new state.

For the test, I extend the existing fall-to-death scenario, where the last heart is lost by falling below DeathY. CheckpointLevel needs an optional hook so the scene setup can add extra components. I use it to add a PlayerBurrowMotor with its StatesForMotor set to Burrowing. The celebration's wait probably expects that motor on the player, though I should confirm why. After the floor is removed, the test waits until MoveState is InAir and starts DoCelebration with recording callbacks. It then runs until the player is dead and steps one more frame. It should pin down that the calls are exactly "begin" then "complete", in that order. The existing assertions about the fall respawn sequence and reloading at the checkpoint stay as they are.